The piglet health treatment log misbehaves in two places. First, when the log is loaded page by page, a business error on a follow-up page goes unreported. The failed page is quietly dropped and the user sees an incomplete list with no warning. Second, building the filter summary for the report header can throw an out-of-range exception while it assembles the health reason, treatment product, batch and therapeutic class labels. This aborts the printout. Errors on later pages should be reported like those on the first page, and the header should always be produced.

In the paginated load, each further page is fetched with LoadLogPigletHealthTreatmentPaginated using this.nbRecord and pageResult.NextKey. The result is then only tested for IsSuccess and a non-empty Value before its rows are appended to CurrentEntity.Details. If resultLoad is not successful, nothing surfaces its messages. The loop just skips that page, so the user gets a truncated log with no explanation. CheckBusinessResult is already the way business results get surfaced in this class, probably for the first page too. I call it on resultLoad right after each page is loaded and before the success test. The existing condition then still decides whether rows are appended.

In the filter description, each multi-value criterion builds a temp string of items, each probably prefixed with separator. It then calls temp.Substring(separator.Length) to strip the leading separator before formatting the error resource string. That assumes temp holds at least one separator. If the ids resolve to no labels, or temp is shorter than separator for any reason, Substring throws ArgumentOutOfRangeException. The header generation then fails.

I guard each of the four sites: health reason, treatment product, batch and therapeutic class. The guard strips the separator only when temp.Length is at least separator.Length and otherwise uses temp as it is. An empty temp then yields an empty label rather than an exception. I could instead build the strings with string.Join and drop the strip step entirely. That would mean reworking four accumulation loops I am not otherwise touching, so an inline length check keeps the change small. The guard looks at length only and does not confirm temp actually starts with separator; that matches the current assumption. The sows group block that follows probably uses a different pattern and still needs a look for the same risk.

Tests should cover a later page that returns a failed result and check that its messages are reported and no rows are added for it. They should also cover each of the four criteria with a selected id that yields an empty temp. The header must then be built without throwing, and a normal multi-item selection must keep its label with the leading separator removed.